When a family is dragged from the browser onto Revit, it gets loaded into the active project, but nothing more happens. The user then has to go and find the new type and start placing it by hand. A drop should behave like dragging a family in Revit itself: after the type-selection dialog, the chosen types are loaded and Revit goes straight into placing the first of them. The ordinary load action should keep working as it does today, with no placement.

Right now `OnDragDrop` takes the first selected family and hands it to `LoadFamilies`. That method shows the select-types dialog and, on confirmation, calls `LoadSelectedTypes`. `LoadSelectedTypes` gathers the ticked `oType`s and runs `_familyModelManager.LoadTypes(types)` through `_taskExecutor`, throwing away its result. So the drag path and the plain load path are identical, and the drop never leads to placement.

I'll add an optional `place` flag, defaulting to false, to both `LoadFamilies` and `LoadSelectedTypes`. Other callers keep loading without placing, and only `OnDragDrop` and the existing integration test pass true. Inside the executor lambda I'll keep the symbols that `LoadTypes` returns. When `place` is set and the list isn't empty, I'll call `PostRequestForElementTypePlacement` on `_document.UiApp.ActiveUIDocument` with the first symbol. Posting from inside the same executed action means it runs after the load, in the same Revit context. I'm not writing a separate drag-specific load routine, because the dialog and the type gathering would be duplicated.

The edge cases are an empty selection, which already returns before the executor runs, and a load that yields no symbols, which the count check covers. Only one type can be placed at a time, so I take the first even if several were ticked. The existing integration test should pass true. It should assert that the single loaded door symbol is the same object that reached the UI document's posted placement type, and that no messages were raised.